When readings are transferred from the monitor's memory zones and saved under a patient, the table page leaves the PC, TACH and BRAD columns empty, even for readings whose flags or pulse values should mark them. IHB, ARR, AFib and HSD do appear. This hides premature contractions, a fast pulse or a slow pulse from whoever reviews the table. After a transfer, every indicator the device reports should show on the table page next to that reading. The transfer test should check the table as the user sees it, with formatted values and row order, not only the stored fields.

Right now the zone form's save step copies each reading into a new BP row, but only into columns whose names match the reading's columns, and then sets Patient_ID. The table page takes its PC, TACH and BRAD columns from BP columns named PS, DATE1 and check. No reading column has those names, so the name-matching loop never fills them. The reading does carry PC, TACH and BRAD values, so those indicators are simply dropped when the row is stored. The names are odd, but renaming BP columns would mean changing the table adapter, the grid bindings and any data already saved. The smaller fix is to assign those three columns explicitly in the save loop, right after Patient_ID, and leave a comment that explains the mapping.

The current transfer test cannot catch this. It reads the DataRowView behind each grid row and checks Patient_ID, DATE, TIME, SYS, DIA, PULSE, IHB and BBP. It never looks at what the table page shows, and it sorts both lists before comparing them. I want the test to read the grid cells' FormattedValue for the thirteen columns after the first: DATE, TIME, SYS, DIA, PULSE, MAP, IHB, ARR, AFib, PC, TACH, BRAD and HSD. That way it checks what Bo Kim's table actually displays. I also want to compare in the grid's own order, oldest reading first, with no sorting, so the expected strings carry dates like 31/12/2024 and times like 23:59. That pins the ordering. If the grid does not already sort that way, I need to check it.

I'll also change the test data so each indicator is exercised at least once. One zone-1 reading gets PC instead of "-", and the 2024-12-31 zone-2 reading gets HSD. Together with the 72-pulse IHB reading, the BBP reading with pulse 101 and the 55-pulse plain reading, the expected rows show dots spread across IHB, ARR, AFib, PC, TACH, BRAD and HSD. The expected rows also contain MAP values, which tie the test to the table's computed column. The two Visible assertions can merge into one, since the test only needs both zone forms open.

The edge cases are a reading with no flags at all and the boundary pulses. The 55 and 101 readings show BRAD and TACH, while 60, 64 and 72 show neither. Where TACH and BRAD are computed on the reading is a separate question. The save step only copies them, so the test asserts only the displayed result.